Several scripts use names copied from unrelated code. In MoveObject, the nearest-waypoint helper is called GetClosestEnemy and takes "enemies", and a direction vector is named targetRotation. These misleading names make the waypoint-following logic hard to read. They should say what the values really are, and behaviour must not change.

In MoveObject, Update subtracts transform.position from target.position and passes the result to Quaternion.LookRotation. The variable holding it is called targetRotation, but it is a direction vector, not a rotation, so the name hides what is going on in the following LookRotation call. GetNearestWayPoint calls GetClosestEnemy(circuit.Waypoints). That helper loops over an array parameter named enemies, but every element is a circuit waypoint, and the distances are measured from mainPlayer.position. The name was probably carried over from a generic closest-target snippet. I'm renaming the local to targetDirection, the method to GetClosestWaypoint and the parameter to waypoints. The loop variable potentialTarget stays, since it is still accurate.

This is a private, file-local rename. The only caller I know of is GetNearestWayPoint in this class, but I'll still grep the project for other callers or Unity message strings that use GetClosestEnemy. The copy of GetClosestEnemy in CrimeRate is a separate method, and I'm renaming it to GetClosestSpawnPoint in the same pass. There is no new behaviour to test. A check that the nearest waypoint found and the car's steering are unchanged is enough.